DateTimeFormatProvider.ToDistinctCharArray gets several formats wrong. Noon and midnight on the 12-hour clock come out as 0 instead of 12. Milliseconds with leading zeros lose or misplace digits, and zero-padded or multi-digit total days are garbled. Output should match the usual .NET formatting, and tests should cover these cases.

Each bug is in a helper of DateTimeFormatProvider. In the total-days path, the exponent comes from Math.Log10(days), which breaks for zero days. The loop runs `count` times rather than once per digit, and it stops at the first zero digit, so "dd" for zero days or "ddd" for 105 comes out wrong. FormatMilliseconds also takes its exponent from Log10 of the value, so 5 ms under "fff" lines up as tenths rather than thousandths. With truncation (F) it stops at the first zero digit, so 50 ms can never come out as "05". The hour helper reduces by the modulus but leaves 0 as 0 for a 12-hour clock.

For days, I'll guard the log with Math.Max(days, 1), widen the exponent to at least count − 1 so the value gets zero padding, and emit every digit. For milliseconds, the hundreds place is fixed at exponent 2, since milliseconds never exceed 999. Truncation then stops only when the remaining milliseconds reach zero, not on a zero digit. For hours, 0 becomes 12 when the modulus is 12.

Tests should pin down these cases:
- noon under "h:mm.fff" gives "12:00.005"
- 105 days under "ddd" gives "105"
- 5 hours 50 ms under "dd HH.FFF" gives "00 05.05"